When the audio device control is unloaded, it leaves the device enumerator it opened still alive. When the last output device disappears, the control stays enabled with no device behind it. The enumerator should be released on teardown, and the control should be disabled until a device returns, so that it stops acting on nothing.

Today the unload path clears m_MMDevice, unregisters m_deviceNotification from m_deviceEnum, and nulls the notification. It never disposes the enumerator that Loaded creates, so every load/unload cycle leaks one. I'll dispose m_deviceEnum right after unregistering, because unregistering needs the enumerator to still be alive. Loaded builds a new one, so reusing it after unload shouldn't come up. I still need to confirm that no callback already dispatched touches m_deviceEnum after it has been disposed.

The device-change handler runs on the dispatcher. When a device is present it retries until IsEnabled becomes true or numAttempsLeft runs out. When there is no device it does nothing, so IsEnabled keeps its old value. Adding an else branch that sets IsEnabled to false covers that case, and the existing retry branch turns the control back on when a device reappears. A test should pin down that removing the last device leaves IsEnabled false. It should also pin down that a load/unload cycle disposes the enumerator once, after unregistering.